In the example console host, `get` on a parameter group prints only the group object itself, not its parameter ids, so groups can't be explored. Waiting on a one-shot asynchronous function can also stall, because the wait never lets UI messages run while the function finishes.

Right now `get` calls `host.Element(path)` twice. If the result is an `IAttribute`, it shows the attribute's string value. Anything else is passed to `Show` as it is, and for a group that gives nothing useful. I'll store the element once in a local. I'll add an `IGroup` branch that shows the ids from `GetParameters()`, which means importing the Groups namespace. The attribute check stays first, so attributes behave exactly as before, and other elements still fall through unchanged. What `Show` prints for a sequence of ids still needs a look.

For the function wait, the loop only sleeps on `IsRunning`. A function that raises dialogs or needs marshalling to the UI thread probably can't finish during that wait. I'll pump `Application.DoEvents()` on each pass before sleeping. Loop services still aren't waited on.

A test should pin down that `get` on a group lists its parameter ids, that `get` on an attribute still gives its string, and that `run` returns once a function finishes.